The entity drawing code compares `e.status` against entity-type constants such as `ENTITY_TYPE_FATTY`, `ENTITY_TYPE_BOMB`, `ENTITY_TYPE_FLAME` and `ENTITY_TYPE_PHANTOM_ARMOUR`. Those names describe what kind of entity something is, not what state it is in. So a check that really means "is dying" or "is thrown" reads as "is a fatty" or "is a phantom armour". That makes the sprite-selection logic hard to follow and easy to break. Status checks should use names for entity states everywhere they appear. The animation frames, tints and sounds chosen for each state must stay exactly as they are today.

Each sprite-drawing routine picks a frame index `k` from `e.status`, and some also pick a tint. The player pose uses bit tests, in order, for what are evidently jumping, picking, hurting and dying states. The exit and trigger pulse effects compare status for equality. The enemy routine has a hurt flash that wraps a byte counter into a red-to-white pulse, a parry pose, a thrown pose, and a dying branch. The stalactite shake and the bomb's late flash after tick 180 also read status. Every one of these tests is written with an `ENTITY_TYPE_*` constant, even though `e.type` is a separate field.

The cause is a naming mix-up, not a logic error. The type constants probably hold the same integers as the status bits, which is why the game behaves correctly. The reader is still misled. In `e.type == 32 && e.status == ENTITY_TYPE_FATTY`, type and status look like they use one vocabulary. The elsewhere check `e.status == ENTITY_TYPE_FATTY && e.type == ENTITY_TYPE_FATTY` looks redundant when it is not.

I will use status names that live on `Entity`: `JUMPING`, `PICKING`, `HURTING`, `DYING`, `SPECIAL_1`, `SPECIAL_2`, `PARRYING` and `THROWN`. I will use them only where the operand is `e.status` or the argument to `set_status`. I considered renaming or aliasing the type constants themselves, but that would break their real use against `e.type`. `isBombExploding` still needs `e.type == ENTITY_TYPE_BOMB`, and the blood-particle check still needs `e.type == ENTITY_TYPE_FATTY`. Keeping the two vocabularies apart is the whole point. So those type comparisons stay untouched and only their status halves change.

The main risk is numeric. Each new name must equal the value of the constant it replaces, or frames silently shift. Mask tests and equality tests both depend on this. Some branches use `&` and others use `==`, so a value that is no longer a single bit would behave differently in each. The order of the overriding checks in the enemy routine also decides which pose wins, and I am keeping that order as it is. I will also reword the bomb-flash comment so it no longer refers to a type name for a status.

The same substitutions have to go into the other copy of these drawing routines. They also go into the physics and impact code that calls `set_status` on bones, fragments, arrows and flames, and into the thrown-armour shatter checks. Otherwise the code that sets a state and the code that reads it would use different names. Raw literals such as 786432 and 24576 are still used as status masks, and they probably deserve names too. That can wait. I will leave them alone here so the edit stays a pure rename.

A test should pin down each new status value against the old type constant it replaces. It should also confirm, for a representative entity in each state, that the frame index chosen by the player, enemy, stalactite and bomb draw routines is unchanged. The red-to-white hurt tint and the bomb flash gating at status counter 180 are worth checking explicitly.